The preset branches in the light-changing script set the target colour with an explicit cast from a byte-based colour to the float colour type. The cast adds noise without changing behaviour, which makes the presets harder to read and compare. The presets should read cleanly while the resulting skybox tint and sun light colour stay exactly the same for every preset.

Each branch keyed on `openlight` (the first preset, then 0, -1, -2 and -3) assigns `lightest` from `(Color)new Color32(...)`. Branches 0 through -3 then lerp from white towards `lightest` by `colorc` and push the result to the skybox `_Tint` and `sunlight.color`. The first preset instead calls `ChangeLight()`. Unity already converts a `Color32` to a `Color` implicitly, dividing each byte by 255, so the explicit cast does nothing. I plan to drop the cast in all five places and assign the `Color32` directly. Rewriting the literals as float `Color` values would also work, but the byte values are easier to check against a colour picker and keep the diff minimal.

I should confirm that `lightest` is declared as `Color`. The old cast suggests it is. If it is, the implicit conversion yields the same floats as before, and nothing else in the file needs to change. No channel values change, including the alpha of the first preset, so behaviour is identical. A test, probably in play mode, would set each `openlight` value with a fixed `colorc` and assert that `sunlight.color` and the skybox `_Tint` match the values produced before the cleanup.